The equipment-id length limits (5 and 100), the default analyzer port 5100, the default result server port 5067 and the 5-second connect retry are typed as bare numbers throughout the settings validation, settings form, status messages and connection loop. Each should be defined once and shared, so the places cannot drift apart.

Right now the configuration validator checks that EquipmentId is between 5 and 100 characters long using literal numbers. It also interpolates those same literals into the error text. The settings form repeats the 5–100 check in its own validation and sets txtEquipmentId.MaxLength to 100. It hard-codes 5100, 5067 and 5 as fallback display values. The connect loop, the service status message and the main form log the same fallback port 5100, and the connect loop also falls back to a 5-second retry. If any one of these changes, the others go stale, and the form could accept a length the validator rejects.

I'll use the existing MindrayBC60RConstants class (MIN/MAX_EQUIPMENT_ID_LENGTH, DEFAULT_ANALYZER_PORT, DEFAULT_RESULT_SERVER_PORT, DEFAULT_ANALYZER_CONNECT_RETRY_SECONDS) rather than add a BS240-specific class. I need to check that its values match these literals, since behaviour should stay the same. The listen-port 1080 fallback stays literal for now. A test should confirm that ids of length 4 and 101 are rejected, that 5 and 100 are accepted, and that the error message text is unchanged.